The shape actors in this file still refer to the old Talretec controls and parameter-set libraries, such as Talretec.Controls, TalretecParameterSetModule and the TalretecParameterSet type. Those libraries are now exposed under Hnc names (Hnc.Controls, Hnc.Controls.Widgets, HncParameterSetModule, HncParameterSet). Until the file uses the new names it will not build against them. The goal is to move this file to the Hnc names with no change in behaviour: the fill texture, stroke style and line width actors must send exactly the same set ids, item ids and values they send today.

Right now the file imports Talretec.Controls, Talretec.Controls.Widgets, TalretecParameterSetModule, TalretecMathConfig and TalretecMathCommand. Every OnGetParameterSet override, and the three-argument overload that takes a Widget, builds and returns a TalretecParameterSet. FillTextureListActor fixes the set id to hmiFillSet and writes the item index as hmiInterFillType. The width path reads a typed SpinCombo value when the index is -1. The run method passes args.Sender into that overload and hands the result to frame.ExecuteSetAction.

This is a rename, so I only touch names. I switch the usings to Hnc.Controls, Hnc.Controls.Widgets and HncParameterSetModule, and I change every TalretecParameterSet to HncParameterSet. That covers the return types, the local variables and the constructor calls. I could keep the old names alive with using aliases, but the sibling ink and table actors are being moved to the Hnc names directly. Using the real names here keeps this file consistent with them, and it avoids a shim that would need removing later.

As far as I can tell nothing in this file uses TalretecMathConfig or TalretecMathCommand, so I drop those imports instead of looking for Hnc versions. If the build shows that a type from them is used somewhere, I will need another look. The enums EHmiSetID and EHmiPID, SpinCombo, Widget and HslAppModule.ParameterType must still resolve once the usings change. I expect SpinCombo and Widget to come from Hnc.Controls.Widgets, but the compiler will confirm that. The override signatures have to match whatever HslSelectEditableActor now declares, which is probably HncParameterSet as in the table actors.

The literals must stay as they are: the value 9 passed to SetUInt, the 914400f points factor, and the -1 checks. A test should first confirm that the file compiles against the Hnc assemblies. It should then check that FillTextureListActor still returns a set with the fill set id and the item index as the fill type. It should also check that a typed SpinCombo width with index -1 still produces the same parameter set as before.